Refilling the GP list, for example by switching its filter to "Unlinked", currently wipes every link: the link fields on all linked bank lines and ledger records go back to zero. Intact links should survive a refill. Only links that no match row supports any more should be reset.

Today `CheckLinkRecords` drops mismatched temp match rows. It then walks every bank import line with a nonzero LinkID and keeps those for which `existsBankTrxImportsWork(checkbook, SEQNUMBR)` holds, and it does the same for ledger records. That filter probably holds for any staged line, so every link is zeroed even when its match rows are still there. I want the filter to ask a different question: does any `TWO_BankTrxMatching_TEMP` row of this checkbook's open reconciliation still carry the line's LinkID? I will add an overload of `existsBankTrxImportsWork` that takes the `TWO_BankTrxImports_WORK` row itself. It joins the temp rows to `CM20500` on RECONUM and requires the trimmed CHEKBKID and `ReconciledState.Unreconciled`. It returns True when nothing matches. Because it takes the row, it can be passed with `AddressOf` straight into the `Where`.

The name reads as "exists", but the function answers "is broken", so its doc comment has to say that plainly. The ledger side needs a matching `existsBankTrxRecords` overload that takes a record, and that still needs a look. Tests should pin down two cases. A DEP0001 link survives a switch to "Unlinked" with its LinkID, ClrdAmt and ReconStat intact. Once the match rows are deleted, the same refill zeroes those fields.